The headless driver program and the test environment each build the app window by hand. Each resolves IApplication from the MAUI app's services and then calls CreateWindow with a fresh activation state. The two copies can drift apart. We want a single shared way to get the running window from a built MauiApp, so both callers stay identical.

Right now the driver program and the test fixture's Entorno each do three steps inside EnHiloPrincipal. They call MauiProgram.CreateMauiApp(), resolve IApplication through GetRequiredService, and cast the result of app.CreateWindow(new ActivationState(new MauiContext(...))) to Window. Because of that, both files import Microsoft.Extensions.DependencyInjection. The logic is already the platform host's job, so I'm moving it onto Plataforma.Dispositivo as CrearVentana, which takes the MauiApp and returns the Window. Each caller then becomes one line, and both using directives go away.

I keep the CreateMauiApp call on the caller's side, still inside EnHiloPrincipal. The helper then only turns a built app into a window, and it still runs on the main thread. The navigation-page and BindingContext casts in the driver stay where they are. A test should check that Entorno.Preparar() still returns a window whose Page is a NavigationPage holding MainPage with a MainPageViewModel.